Under Mono, on a machine with no printer installed (a test runner, for example), constructing PrintJobControl throws while it sets the default 50-unit page margins. Tests that build controls using it fail. Construction should succeed and keep those margins even without a printer.

Both PrintJobControl constructors take ps.DefaultPageSettings from a new PrinterSettings and then set Top, Left, Right and Bottom on _PageSettings.Margins one at a time. Each of those assignments first reads the Margins getter. Under Mono, that getter throws when no printer is installed, so the constructor fails before the control exists. Setting the values one by one can't avoid this, because every assignment still goes through the getter. Assigning the property as a whole, with a new Margins(50, 50, 50, 50), uses only the setter and leaves the same four 50s in place. I'm making the fix in both constructors because they repeat the same block.

I'll add a short comment saying why the margins are assigned in one piece, so nobody later turns it back into four separate assignments. It still needs a check whether other code reads _PageSettings.Margins on a printerless machine. A test should construct PrintJobControl with no printer configured and confirm that construction does not throw. Tests that build WinForms controls under Mono probably also need to run one after another.